In ChamberCalibrationStartState, three of the branches that build the next calibration state keep the old moisture curve name in a local variable called `g`. Each branch then overwrites Calibrator.MoistureCurveName with the new name and passes `g` to the next state's constructor. The name says nothing about what it holds, so anyone reading the transition logic has to trace it back to see that it is the previous curve name. I'd like these locals to have a descriptive name. Nothing about the behaviour should change: the same value still reaches the same constructors.

Three cases in the transition switch read Calibrator.MoistureCurveName into a local named `g`. The first is the case that leads to ChamberMoistureAdjustState, and the other two are MoistureCurve and ScioAdjust. Each case then sets MoistureCurveName to the trimmed CalibrationNameProperty value, updates other Calibrator fields, and passes `g` as the last argument to ChamberMoistureAdjustState, ChamberGrainModelAdjustState, or ChamberScioAdjustState. A comment in the first case already explains that the previous curve name is captured before it is overwritten so the next state can still refer to the old curve. The variable name itself gives no hint of that.

The fix is to rename each `g` to previousCurveName. Each case declares its local inside its own braced block, so the same name can be used in all three without clashing, which is what the single-letter name already does. I considered pulling the capture-and-assign sequence into a helper, but the three cases set different Calibrator fields. Only the MoistureCurve case clears ScioCrop, only ScioAdjust sets it, and ScioAdjust does not set M2GrainModel. A shared helper would need parameters or flags to cover those differences and would hide the order of operations that the comment describes. A rename keeps each case readable as it is.

The thing I must not break is ordering. The read has to happen before MoistureCurveName is reassigned, and I am not moving any statements, so the value passed along stays the same. I'll check that none of the three blocks uses `g` anywhere else, so that no reference is left behind. I'll also check that no outer scope already declares previousCurveName, since C# rejects a local in a nested block that hides an outer local. Constructor signatures and call sites outside this method do not change.

No new behaviour needs testing. If tests already exist for the start-state transitions, they should keep passing. The useful property to pin down is that for each of the three calibration types, the next state receives the curve name that was set before the transition, not the newly entered one. A test that sets MoistureCurveName, enters a different name, triggers the transition, and checks the previous-name value on the resulting state would cover that.